The start-up UI tests for the login screen fail intermittently. In the cancel test, and even more in the admin login test, keystrokes and clicks sometimes land before the login window is ready to take input. The expected screen, such as the "管理者モードでログイン中" main menu, then never appears, and the test times out after a minute. I want these tests to pass reliably on a slow or freshly started desktop, without giving up any of what they check. Flaky tests hide real regressions.

Right now `Find` polls `xwininfo -root -tree` and returns the centre of the window matching the pattern. It has a fixed deadline of 60 seconds. The cancel test finds "キャンセル" and clicks it straight away. The admin test clicks the two text fields at x offsets 105 and 101, types "admin" into each, clicks the ログイン button and waits for the main menu. The trouble is that the window shows up in the tree before it actually accepts input. A click or typed text that arrives too early is simply lost. The login never happens, and `Find` waits out its whole minute.

I plan to give `Find` an optional timeout in seconds that defaults to 60, so existing callers behave exactly as before. For the cancel test, a 2-second sleep before the click should be enough, since a cancel that misfires would just show up as `WaitForExit` failing. For login I'll retry up to three times. Each attempt sleeps, sends Return with xdotool, refills both fields, clicks ログイン, and then waits only 15 seconds for the menu. I'm not sure what the Return will hit on a given pass. It is probably meant to clear a leftover dialog or to settle focus, and I need to confirm it can't submit the form in a harmful way. I filter the catch with `When attempt < 3`, so the last failure still surfaces as a `TimeoutException` rather than being swallowed. Simply making the sleep longer would still race, so it isn't enough.

Retrying means the login code can run more than once. The frmLogin paths that `Exit Sub` after `rd.HasRows` leave the data reader open. So I also close `rd` before those exits, and a second attempt then won't run into a reader that is still open. The test should confirm that the menu appears within three attempts and that the process exits within 20 seconds.